Document lock reasons stored in doclock.lockreason are handled as bare numbers, so it is unclear which value means a records management lock and which means a document plan lock. Code reading or setting these locks should name the meaning, with stored values unchanged.

The Document class implements ILockable, and the lock reason lives in the database as doclock.lockreason. Today the meaning of each value is known only by convention: 1 is a records management lock, and 2 is a document plan lock. Places that set or compare the reason probably use literal numbers, which makes them hard to read and easy to get wrong. I want one named type for these values, nested in Document because it only describes document locks. I back it with long to match what I take to be the column's type, so casts in either direction stay plain. The numbers are persisted, so RIM must stay 1 and DocPlanLock must stay 2. The summary comment records that reason 1 locks are dropped when no records management licence is present, so readers know why that value is special.

The other places that use the reason still need a look so their literals can switch to the named members. Their behaviour must not change, including how reason 1 locks are treated. Rows in the database may hold values other than 1 or 2. Casting those gives an enum value with no name, so callers must not assume every stored reason is one of the two members. A test should pin the numeric values of both members, and it should check that existing lock handling gives the same results before and after the literals are replaced.